On a device whose locale uses a comma as the decimal separator, such as German, the saved overview and per-bike stats break. Values are written with a comma but read back expecting a different format, so the rider's stored numbers come out wrong or fail to load. Separately, the best half-mile, quarter-mile and mile times keep the slowest run instead of the fastest. Saved stats should read the same on every locale, and the best time should be the quickest.

The stats reader splits each saved entry on '#' and calls float.Parse without a culture. The writer builds the string by concatenating floats, which also formats them in the current culture. Under de-DE, 12.5 is written as "12,5". That comma clashes with the ',' used between entries, so the pair gets split apart, and the parse also depends on the locale. I'll make both sides use the invariant culture: every float.Parse in overviewreader, bikestatsreader and the save helpers that read overviewStats and currBikeStats, and every float written into the strings. Forcing the culture at startup would also work, but it would change the device's formatting for everything else. Being explicit at the points where data is stored is narrower.

The best-time comparison in overviewupdate replaces the stored value when it is smaller than the new timer, so it keeps the longest time. I'll flip it to keep the smaller value, and treat 0 as "no time yet" so the first run is always recorded. The fHalf, fQuad and fOct branches all need the same fix. The test switches to de-DE and runs a losing race and then a winning race that shifts on the green zone. It checks that tRaces reaches 2, and that fHalf in both overview and bike1Stats holds the final timer written in invariant form. It restores the culture afterwards.